The browser window code uses names that don't say what the variables hold. The keyboard input site fetched during disposal is called `obj`, and the URL popped off the browse history in the back-navigation handler is called `word`. There is also an unused `Loading` alias for the WPF Image type. These make the file harder to read and maintain. The names should describe the values, and the dead alias should go, with behaviour unchanged.

In the disposal path, the code casts `_wb` to `IKeyboardInputSink` and reads its `KeyboardInputSite` into `obj`. It calls `Unregister` on it and uses reflection to null out the private `_sinkElement` field. I'll call that variable `site`, since that is what it holds. In the back-navigation handler, the first pop drops the current entry and the second yields the previous page, which goes to `NavigateTo`. That string is a URL, not a word, so `url` fits. The `Loading` alias for `System.Windows.Controls.Image` looks unused in this file, so I'll drop it. I should check that nothing here still refers to `Loading`, or the build breaks.

These are purely local renames. The null check on the site, the reflection lookup on `_sinkElement`, the `browseHistory.Count > 1` guard and the two pops all stay as they are. The catch that logs failures still lets disposal continue. Companion helpers get similar naming cleanups at the same time. Since behaviour doesn't change, a successful build and a quick manual check of back navigation and browser disposal should be enough. No new test is needed.